When the game is unpaused, master volume always snaps back to full, even if the player had turned it down before pausing. Any volume set elsewhere is lost after every pause. Resuming should restore whatever listener volume was in effect when the pause began, so that pausing only mutes temporarily and never overrides the player's volume choice.

Right now PauseHUD mutes audio on pause by setting AudioListener.volume to 0 in the same branch that drops Time.timeScale to 0.001 and sets reducedSpeed. Both exit paths then hard-code AudioListener.volume = 1. These are the in-update unpause branch and the resume method that also restores timeScale and switches guiControl.activeGUI back to HUD. Because 1 is assumed, any lower volume, probably set by an options screen, is wiped out on every resume. The fix is to record the volume in a field just before muting and write that field back on both exit paths, rather than re-reading a settings value here. Storing it at pause time keeps this class independent of wherever volume is configured.

The field starts at 1, so resuming without a prior pause still behaves as before. The capture sits inside the branch that sets reducedSpeed, so it should only run once per pause and not store the muted 0, as long as that branch cannot fire again while already paused. A test should set the volume to something like 0.4, pause, confirm it is 0, resume through each path, and check it is back to 0.4.